When an invitation is checked, the response says it grants settings-query access for a SmartOffice integration, and a failed lookup reports an "unknown" integration type. Callers need to see authentication permission for an on-premises integration, and no integration type when nothing matches.

Today the invitation check has two outcomes. With no match, it returns Valid false, null Permissions and IntegrationType.Unknown. With a match, it judges only the first invitation and returns Valid from IsInvitationValid, with InvitationPermissions.QuerySettings and IntegrationType.SmartOffice. Whatever reads this response probably decides what the invited party may do from those two fields, so the wrong values steer it down the wrong path. I keep the fixed values rather than deriving them from the stored invitation, as the comment on the first match intends. I only change which values they are: Authentication and OnPrem for a match, and None for no match.

The no-match case still returns Valid false with null Permissions. The using for WELVALIA.Core.Services.Exceptions goes away, but I still need to check that nothing else in the file relies on it. I should also check whether other code compares against Unknown or SmartOffice for invitations. Tests should cover both outcomes. A matching invitation should give Authentication and OnPrem, with Valid following IsInvitationValid for both valid and invalid invitations. No match should give Valid false, null Permissions and None.